In SystemDateMonitorJob, the date used to purge stored MonitorDateReview records is kept in a private field. The run sets it just before calling the purge, and the field defaults to today. That hidden coupling is fragile: a call made anywhere else would quietly purge against a stale or default date. The purge cutoff should be stated explicitly at each call, with no state left on the job.

Right now the job has a private field, reviewPurgeDate, initialised to DateTime.Today. The monitoring run assigns dtStart to it and then calls DeleteOldReviewDateObjects(), which builds a delete on MonitorDateReview. The delete removes rows whose Monitor contains monitorRef and whose PropertyDate is earlier than that field, and it runs in its own transaction. The cutoff travels through mutable instance state, so the method's result depends on whether someone set the field first. The method is protected, so a subclass could call it and get whatever value is left in the field: today's date or a window start from an earlier run. That leaking of state between calls is the real problem.

I'll pass the cutoff in as a DateTime parameter, aPurgeBefore, and drop the field entirely. Every caller then has to choose the date, and the method has no hidden inputs. I'll keep the strict less-than comparison and the transaction handling exactly as they are. The one caller I know of passes dtStart, so behaviour for the normal run is unchanged. I still need to check for subclasses or other callers of the old no-argument signature and give them an explicit date. A test should pin down that reviews dated before the given cutoff are deleted, that one dated exactly on the cutoff survives, and that reviews belonging to other monitors are untouched.